The scene setup for the transport city builds the truck and the train carriers with two near-identical blocks of code. Each block creates a hidden root, a driven front part that receives level zone events, a towed part with physics, and a hidden limo dummy placed on the carrier. Because the same steps are written out twice, any fix to one carrier can easily miss the other. I want both carriers built by one shared path, with the same objects, names, positions and components as today, so that changing how carriers are assembled happens in one place.

Right now the setup writes out the same sequence twice. For the truck it makes a hidden "Truck" root, calls Vehicle("Front", m.Truck), adds LevelsCollidersEvents to that front, makes "group3" under the truck with a Rigidbody, then makes a hidden "LimoDummyTruck" under the truck at (0, 2, 25). The train repeats this with "semi_root", "trailer_root" and a dummy at (0, 2, 300). Only names and the dummy's z differ. That duplication is the whole problem, and nothing in the behaviour needs to change.

I'll pull out two small static helpers next to Vehicle and Child. The first builds the carrier root and its two parts and returns the root. The caller also needs the front stored in m.truckFront or m.trainFront, so I'll return it through an out parameter. Returning a tuple or a small struct would also work, but an out parameter writes directly into the existing field and matches the plain style of the helpers already here. The second helper makes the hidden dummy under a carrier at (0, 2, z). I'm keeping it separate from the carrier helper, even though the bridge objects are created only after both calls. Folding the dummy into the carrier helper would not change the order of creation, since the dummy is made right after the carrier. Keeping two calls per carrier preserves it exactly.

The risks are small. The hidden flag must still be false for both the root and the dummy. The dummy's position must still be set through transform.position after it is parented, as the current code does. Nothing outside this file should need to change, though anything that looks up these objects by name is probably worth a quick check. A test should confirm that after setup, both Truck and Train are inactive. It should confirm that truckFront and trainFront are their children and carry LevelsCollidersEvents, that group3 and trailer_root have Rigidbodies, and that each dummy sits inactive at the expected z.